Importing an ESRI UnGenTin (.net) file with SurFilImp builds a TIN from the file's own triangles, but the new surface never carries the right description. Whatever the user typed as the surface description is dropped, and so is any description the file provides. The surface should take the user's description when one is given, and otherwise the file's own. The ridge's faces must still be kept exactly as the file lists them. Other paths, such as grid-to-TIN conversion and LandXML import, should be pinned by tests so their descriptions stay predictable.

Today the .net branch of the surface import reads the file into a TinFile, maps each triangle's three node ids to points, and returns the result of QuickMakeTin directly. QuickMakeTin stamps its own description on the surface it creates, so the SurDes passed into the import is never applied on this path. On the file side, the routine that fills TinFile copies the header's extents, points, edges and triangles but not the header's description string, TinHed.DesStr. So the file's description is lost before it can reach the surface.

The fix has two parts. The file reader should copy TinHed.DesStr into TinFile.Description next to the extents. The import branch should then keep QuickMakeTin's boolean in Stat instead of returning it at once. When Stat is true, it opens the surface found by GetObjectId(SurNam) for write and sets its Description to SurDes when GenStrings.IsValid(SurDes), and to TinFil.Description otherwise. I could change QuickMakeTin to take a description argument, but it is probably called from other places that rely on its current stamp. Overwriting the description after a successful build keeps the change inside the one branch that needs it. I only touch the surface when Stat is true, so a failed build never leads to a lookup of a surface that does not exist.

The main edge case is a file with no description line. The ridge.net I plan to test with has only NODES, EDGES and TRIANGLES sections. I expect the description to read "Imported .NET file " followed by the path, which suggests the reader composes that text when the file carries none. I still need to check that in the reader rather than assume it. The other edge case is the triangulation itself. The four nodes (0,10,10), (20,5,0), (40,10,10) and (20,15,0) form a ridge whose two faces share the long diagonal from (0,10) to (40,10). A fresh triangulation would pick the short diagonal and give 5 at (10,10) and 0 at (20,10). Reading 10.0 at both points proves the file's faces were used.

I also want the nearby tests to state descriptions explicitly. The grid-to-TIN conversion should give "Converted to TIN", which is the grid's own empty description plus the conversion's words. The shared ImportsSite helper, used by the LandXML test, should expect an empty description because that file has none. Whether the conversion already produces that exact text needs a look, since those tests will fail if it does not.

The new test writes ridge.net into a fresh temporary folder and answers the file dialog with its path. It then runs SurCmdUtils.Import and asserts three things: a single TinSurface, both elevations equal to 10.0 to six places, and a description equal to "Imported .NET file " plus the full path. A test with a non-empty SurDes would also cover the first choice in the rule. This command path may not offer a way to pass one in, so I will check before adding it.